The cost estimate window has three problems.

First, when a saved Epson setup is loaded with a known ink profile, that profile shows as selected, but its gamma is not applied. A profile-based estimate therefore differs from the one the user saw when they picked the profile. The reverse also happens: editing yield, consumption or GCR switches the profile to Custom, but the previous profile's gamma stays in effect.

Second, the OKI price column header always reads "R" even when another currency is configured.

Third, consumption values lose their third decimal when reloaded.

When the Epson settings load, the window sets ProfileCombo.SelectedItem to the saved profile name if InkProfiles.All still knows it, and otherwise to CustomProfile. That assignment happens while the window is not ready, so Profile_Changed stays silent, as the existing comment on the input handler already says. Whatever Profile_Changed would normally do, including presumably setting _epsonGamma, is skipped. The result is that the gamma keeps whatever value it had before, which is wrong for a restored profile. The input handler has the mirror problem. On the default brand, an edit to anything other than a price flips the combo to Custom with _ready held false, and again the gamma is left untouched. Custom should run at a gamma of 1, so the old profile's curve keeps affecting the cost after the user has stepped away from it.

I could make Profile_Changed run during load. But it probably also writes yields and consumptions from the profile, which would overwrite the user's saved values, and that is exactly why it is muted. So I set _epsonGamma directly in both places. On load it takes the gamma of the profile matching s.InkProfile, found with FirstOrDefault, or 1 when there is no match. In the input handler it resets to 1 right after switching to Custom. The handler calls Recalculate after that point, so the new gamma feeds the total. I extend both comments to explain why the gamma is set by hand there.

Two smaller fixes go in at the same time. The OKI grid header is hardcoded to "Your price (R)". It should use _sym like the rest of the window presumably does, so it becomes an interpolated string. LoadChannel formats consumption with "0.##", which rounds values such as 0.125 ml/m² on every load. I change it to "0.###". I should check whether SaveChannel or the profile definitions ever carry finer precision than that.

For tests, I would load saved settings naming a known profile whose gamma is not 1 and check that the estimate matches selecting that profile by hand. I would also load an unknown profile name and expect gamma 1 with Custom shown. Editing a yield after choosing a profile should give gamma 1. A price edit should leave the profile and gamma alone. Finally, the OKI header should show the configured symbol, and a three-decimal consumption should survive a save and reload.